Several of the custom URL scheme response senders throw a NullReferenceException when they are given no form data, for example when a request is aborted before its form data is built. They should tolerate a null argument: send nothing and return null, and still build the response without crashing. Where a result string is produced instead of a post, a missing argument should report an error result. Separately, the "returnCode" attribute in one response currently repeats the headers text rather than the return code. That needs fixing too, because callers read that field to tell whether the operation succeeded.

Each of these sender methods ends by posting its XML document to data.BaseUrl + data.RespUrl. Some of them already guard parts of the body, such as the data != null check around Output in CreateAnonymizeResponse and the (data == null) ? "" : data.DocID pattern in SendListCertsResponse. So a null argument is clearly meant to be allowed, but the final post still dereferences data. In the method that sets reqID, returnCode and headers, data.DocID and data.sHeadersOut are read with no null guard. The same method has a copy-paste error: returnCode is filled from sHeadersOut instead of the return code.

A null data has no BaseUrl, so there is nowhere to post. I make each of those returns yield null when data is null and keep the existing body-building logic as it is, so the null-tolerant parts already written stay useful. In the attribute-setting method I use docID for reqID. That is probably a local the method already computes with a null-safe fallback, but I still need to check that it is in scope there. returnCode becomes Convert.ToString(data.nRetCode), and returnCode and headers both fall back to an empty string when the call is canceled or data is null. In CreateAnonymizeResponse, a null data takes CUSResult.ERROR for the selected attribute, which lowercases to "error". The body stays empty because of the existing guard.

For SendListCertsResponse I choose an early return with a log line over threading null checks through the rest of the method. The remaining body probably reads other members of data, and an explicit log entry makes the aborted case visible. That leaves the (data == null) ? "" check in the CreateResponse call redundant. It is harmless, so I leave it. Callers of these methods now may receive null, so they need a look to make sure they don't dereference the returned HttpWebResponse without checking. Some of them probably already handle a null from a failed post.

Tests should call each sender with null and assert that it returns null (or the "error" result string for anonymize) without throwing. They should also confirm that the canceled path writes empty returnCode and headers. With real data, the returnCode attribute should equal the numeric nRetCode and no longer the headers string, and the headers attribute should still carry sHeadersOut.